The COM interface declarations in the DalvaVia namespace still carry the old "SLSport" naming prefix (ISLSportTeamInfo, ISLSportTime, ISLSportTimeEx), which no longer matches the naming used for the component elsewhere in the project. The managed interface names should follow the project's current "RalleNia" naming so the code reads consistently. The COM identity and calling behaviour must stay exactly as they are.

Each interface here is declared with ComImport, a fixed Guid, TypeIdentifier and InterfaceIsIUnknown. The file's own comment says the Guid and the method order must match the component's vtable exactly. That tells me the managed name plays no part in how the runtime binds to the COM object. Renaming ISLSportTeamInfo, ISLSportTime and ISLSportTimeEx to IRalleNiaTeamInfo, IRalleNiaTime and IRalleNiaTimeEx is therefore purely a source-level change. The Guids, the InternalCall method declarations, their parameters and their order all stay untouched. Reordering or "tidying" those methods while I'm in the file would break the vtable mapping, so I leave them alone.

The rename changes the public type names, so every cast, field or variable that refers to the old names has to be updated in the same change. That probably covers other files that query these interfaces. I'll search the project for "ISLSport" and make sure nothing compiles against a stale name. A test should confirm the Guid attribute on each renamed interface is unchanged, and that calls such as GetAnyTime and GetInfo still reach the component and return the same values as before.